When the player is hit, only the hit animation plays. Health never goes down, nothing on screen shows how much is left, and the player can never die. Hits should reduce health, show the remaining amount on the health bar, and kill the player at zero.

Right now PlayerController.Hit ignores its damage argument and just calls _characterAnimation.Hit(). _health is a field that probably gets set from _maxHealth elsewhere, but nothing ever subtracts from it. I want Hit to subtract the damage first. Then I'll push the remaining fraction to a health bar, using a serialized HealthBar reference set in the inspector, and set its Fullness to _health divided by _maxHealth. That division has to be done in float, because integer division would snap the bar to 0 or 1.

At zero or below I'll call _characterAnimation.Die() and return, so the hit animation doesn't play over the death. I'm not clamping health, so overkill damage makes the fraction negative. How HealthBar handles a negative Fullness still needs a look. Repeated hits after death would also call Die again. A test should check that health falls by the damage amount, that the bar shows the right fraction, and that Die rather than Hit plays at exactly zero.